The UI test classes for the flute, ailment, count and option timers each carry their own copies of the same helpers. Each one writes a set of panels to default.fav and starts the form, simulates a key press in a dialog's key box, or closes and disposes the form at the end of a test. The copies have already drifted: one spells out the reflection flags and another uses a shared constant. I want one shared version of each of these steps, so the test classes read the same way and a fix to closing or key typing only has to be made once.

Today FluteTests and AilmentTests each define a private StartWith that builds a ConfigData, saves it to InFolder("default.fav") and calls Start(). CountTests inlines the same four lines in its own factory. OptionTests has a SaveLayout that does the save without the start, and every test there calls Start() right after it. All four classes also have a private TypeKey that invokes Control.OnKeyDown through reflection. OptionTests passes the Hidden binding flags, while the others spell out NonPublic Or Instance. Every Finally block repeats f.Close() and f.Dispose(). This is plain copy-paste duplication, and the drift in TypeKey shows it is already diverging.

The Ui module already holds Start, Panels, Press, Click and the Hidden constant, so that is where these belong. I'll move StartWith, TypeKey and a Quit(f) that closes and disposes the form into Ui as public members, and delete the private copies. I'll name the teardown after the 終了 menu because that is what it mimics, though for now it is only Close plus Dispose. I'm folding SaveLayout into StartWith rather than keeping both, because in OptionTests every call to SaveLayout is followed by Start. Any test there that saves a config and then restarts the form more than once still needs a look. The option-visibility test calls Start() a second time after saving, but it saves mhfft.cfg rather than a layout, so it keeps plain Start. TypeKey should use Hidden, which the OptionTests copy already does, so the shared version matches it.

Ui is a Friend Module and its members are public, so unqualified calls from the test classes resolve there once the private shadows are gone. Nothing changes in behaviour, so no new test is needed. The existing tests passing unchanged is the check, in particular the dialog tests that depend on TypeKey, and forms still being disposed so that later tests find no stray open forms.